Several small helpers that read settings from the phone system's ini file store the value they just read in a local variable and then return that variable on the next line. The pattern adds noise and flags in static-analysis cleanups. The helpers should return the looked-up value directly. Behaviour must not change: same section and key names, same ini path, and exceptions still reaching callers.

Each of these methods (getDBPassword, GetDBPortUsed and the two that read "dbPassword" from the "ConfService" section) builds the ini path by combining the install path with "Bin" and "BRIVOLIAPhoneSystem.ini". Each then calls IniFile.GetKeyValue with a section and key, puts the result in sPassword or sPort, and returns it. The local does nothing: no null check, no trimming, no logging. It is the "assign then immediately return" pattern that analyzers flag. I'm removing only that temporary. The path-building locals stay, because they are readable, and the comment about a null install path making Path.Combine throw still holds since that call is untouched. The same cleanup is going into sibling projects at the same time, such as a StringBuilder result and an ExecuteNonQuery row count, so this stays consistent.

A larger refactor is tempting. The ini path is computed the same way four times, and two methods are identical apart from their names. Folding them into a shared helper would change the surface other code calls. That's out of scope for a pure style pass, so I'm leaving it. Edge cases are unchanged: whatever GetKeyValue returns, whether empty, null or a value, passes straight through. Any existing test that reads a known ini and checks the password and port strings should pass unchanged. A quick check that a null install path still throws covers the rest.